The menu tests check the loading bar and the chosen level number, but they never check that the game level actually opens. That leaves the final step of both flows untested: the Free/Play loading path and Career level selection. Both should be shown to reach the game scene.

The Free mode test taps Play and waits one second. It checks that levelno is 31 and that the loading bar's fillAmount is between 0.2 and 0.4. Then it stops, so nothing confirms that the loading finishes and scene 3 loads. The unlock test ends once BackClicked returns to scene 1, and the Career path into a numbered level is never exercised. Since the game-level tests now start at scene 3 through a direct Level helper, the menu tests should cover the real route into that scene.

For the Free flow I plan to wait 3 more seconds after the loading-bar check and assert that Scene() is 3. For Career I will tap Career, Play, wait 1 second, then tap LevelSelect2. After that I assert that the scene is 3 and that levelno is 2, so the button's level number is stored. The 3-second wait is probably enough for the loading bar, but it is a timing assumption worth checking.